The watermark helper registers its text and editability change listeners in two places: once inline where the target control is set up, and once in a separate helper method that uses a terser style without explanatory comments. The two copies can drift apart, and a fix made to one can silently miss the other. I want a single place that decides which property-change listeners a ComboBox or TextBox gets. It should keep the existing comments on why each listener exists, and watermark behaviour must not change.

Right now, when the watermark is attached to a control, the setup code hooks LostFocus and IsVisibleChanged. Then, inline, it checks whether the control is a ComboBox. If it is, it uses DependencyPropertyDescriptor.FromProperty to register TargetTextChanged on ComboBox.TextProperty and TargetIsEditableChanged on ComboBox.IsEditableProperty. It also checks whether the control is a TextBox and registers TargetTextChanged on TextBox.TextProperty. Further down, AttachValueChangedHandlers does the same registrations as chained calls with no comments. So the logic exists twice, and only the inline copy explains itself. For example, it notes that ComboBox.Text has no change event and that editability decides whether a ComboBox shows a watermark at all.

The fix is to have the setup path call AttachValueChangedHandlers(targetControl) in place of its inline block, and to move the commented, step-by-step form into that helper. I'm keeping the helper's name and signature, a static method taking a Control, because it already exists and anything else calling it probably expects them. I also considered deleting the helper and keeping only the inline code. That would leave any other callers without a shared entry point, and the helper is the natural reusable unit. Keeping the terse chained version and dropping the comments would lose the only explanation of why a descriptor is needed for ComboBox.Text, so I'm keeping the explicit local-variable style with its comments.

Behaviour should be identical. The same three descriptor registrations happen for the same control types with the same handlers. The call sits where the inline block was: after the focus and visibility hooks and before ShowWaterMarkIfAppropriate. That matters because the initial watermark check should run after the listeners are in place. A ComboBox is not a TextBox, so the two type checks never both match, and a control gets either the ComboBox pair or the TextBox listener, never both. A control that is neither type gets no value-changed listeners, which is the same as before.

I should check every existing caller of AttachValueChangedHandlers. If some other path already called it on a control that also goes through setup, consolidating might hide a double registration that already exists. Because AddValueChanged does not de-duplicate, TargetTextChanged would then fire twice per change. The change itself does not add any registration, but it's worth confirming while I'm here. Nothing outside this file should need to change.

A test should attach the watermark to a TextBox and confirm that changing Text updates watermark visibility. It should do the same for an editable ComboBox, and confirm that toggling IsEditable on a ComboBox re-evaluates whether the watermark appears. Counting handler invocations per Text change would pin down that each listener is registered exactly once after setup.